When the boss casts solid stone (铜头铁臂), a light attack still damages it through its normal body hitbox instead of striking the stone. The stone should take the hit on its own: the boss loses no health and the stone-success sound plays.

Right now the "solidStone" state in the animator builder runs with EnemySpellFinish. It sends StartChange at 0.05, shows StoneBox from 0.05 to 0.95, and sends EndChange at 0.95. Nothing touches the enemy's own boxColl, so the body collider stays live the whole time. A player attack overlaps both the stone and the body, and the body registers damage. I could add an isSpell check in the damage path. But the state builder already uses At hooks for this kind of per-state flag, as the evade states do with isEvade. So I disable boxColl at time 0, before StoneBox appears at 0.05, which leaves no frame where only the body is hittable.

What turns boxColl back on still needs a look. I'd expect breaking the stone into "hurt" or finishing the spell to restore it, but I have to confirm that. Otherwise the boss stays unhittable.

The test should play solidStone, then land a light tap shortly after. It checks that currentHealth still equals maxHealth and that EnemyFXSource plays fashu_tttb_success. A heavy tap 4 should then still break the stone: the state goes to hurt and changeColor is false.